The Gmail OAuth sender does not behave as expected. The authorization timeout is meant to be about a minute, but when the user never finishes the browser consent, the login effectively hangs for many hours. Sending a mail with an attachment can leave the attachment file locked afterwards, and other per-call resources are never released. When sending fails, callers often get an empty error message or an error code that does not reflect the failure. Please make the timeout behave as a one-minute wait and release resources after each send. Every failure should report a message and a generic error code.

`Login` builds a `CancellationTokenSource` and calls `CancelAfter(this.TIMEOUT * 1000)`, so the code treats `TIMEOUT` as seconds. But the property defaults to 60000, so the real wait is 60,000,000 ms, which is more than sixteen hours. In practice the consent flow never times out. The simplest fix that keeps the conversion in `Login` is to change the default to 60, which gives the intended minute. I prefer that to dropping the `* 1000` because the multiplication documents the unit. Since `TIMEOUT` is public and settable, I still need to check whether any caller assigns it in milliseconds. Such a caller would already have been getting a huge value and would keep doing so.

The token source itself is never disposed. I'll wrap it in a using block around the `AuthorizeAsync(...).Result` call. Because `.Result` blocks, the call finishes before disposal, so the token is still valid while it is in use. A cancellation surfaces as an exception out of `.Result`, probably wrapped in an `AggregateException`. That is already caught by the `catch(Exception)` in `Login`.

In `SendGMail`, the `GmailService` is created on every send and never disposed. It owns an HTTP client, so I'll put it in a using block around the `Send` request and `Execute`. I won't cache a service across calls, because the credential comes fresh from `Login` each time and a cached service would tie them together.

The overload that adds `new Attachment(sPathAttachment)` opens the file and keeps it open until the `MailMessage` is disposed. That is why the file stays locked after sending. Wrapping that `MailMessage` in a using block fixes it. `SendGMail` runs synchronously inside the block, so the message is fully consumed before disposal. The other two overloads build a `MailMessage` the same way, and they probably deserve the same treatment, but the attachment case is the one that holds a file.

On error reporting, two of the catch blocks in `SendGMail` set `bRtn` and `sErrMessage` but do not assign `errorCode`. That leaves it at whatever value it held before the exception, which is probably not an error code. I'll set `ErrorCode.GenericError` in both. The `TokenResponseException` branch between them keeps its own handling. The three public wrappers catch a bare `Exception` and set only `bRtn` and `errorCode`. A failure such as a malformed address in `new MailAddress(sMittente)`, or a missing attachment path, therefore comes back with an empty or stale `sErrMessage`. I'll capture the exception and copy its message, matching what `SendGMail` already does.

For tests, I want to pin down these behaviours:
- With the default `TIMEOUT` and no user consent, `Login` returns within roughly a minute rather than hanging.
- After the attachment overload returns, whether it succeeded or failed inside `SendGMail`, the attachment file can be deleted or opened for writing.
- An invalid sender address yields `false`, a non-empty `sErrMessage` and `ErrorCode.GenericError`.
- A failure raised by `Execute` also yields `ErrorCode.GenericError` instead of an unset code.